In the sale-line wrapper, editing a line's barcode or product code back to the product's own value does not work: the earlier edit stays in place and keeps showing. Editing the product name also goes wrong when the line shows tags, because the tag text is kept as part of the name. Reverting should restore the product's value, and the tag suffix should not end up in a saved name.

The ProductBarcode and ProductCode setters keep an override in _productBarcode and _productCode that is never written to the entity. The getters probably return the override when it is set and otherwise the product's BarCode or FullProductCode. Each setter only acts when the new value differs from the entity's value. That is the bug. Once an override exists, typing the original barcode back in fails the check, so the old override stays and keeps showing. I will compare against the current effective value (ProductBarcode, ProductCode) so that any real change goes through. When the new value equals the entity's value, I will store null instead of the value, which clears the override rather than duplicating the entity's value. OnPropertyChanged still receives the value that was typed and the previous override.

ProductName has a different problem. The displayed name probably has Tags appended. When the edited text comes back, it carries that suffix, gets stored as the override, and then gets tags appended a second time. I will strip Tags from the end with an ordinal EndsWith, but only when Tags is non-empty and the value is not null. The stripped name is what gets compared, stored and raised. With no product loaded, all three setters still do nothing. Tests should cover three cases: setting a different barcode or code and then setting the original clears the override; setting the same effective value raises no change; and a name that ends with the tags is stored without them.